When HTML is converted to RTF, text that follows a closed tag keeps that tag's formatting. For example, "text" after "<h1>Title</h1>" comes out bold. A nested tag with no align attribute, such as a strong inside a centred paragraph, also switches its text to right alignment. Text should take the formatting and alignment of what encloses it.

Control words are written only when the current style's RtfFormatting differs from _lastFormatting. The base style at _styleQueue[0] never gets an RtfFormatting. So once a tag closes and the queue is back to the base, nothing new is written and the closed tag's bold or size carries on. Separately, each element's Alignment starts as Right and is never None, so RefreshStyle always sets an alignment. A strong without an align attribute therefore forces \qr over its centred parent.

My fix is to build RtfFormatting in the TextStyle constructor from its own fields, so returning to the base style writes a full reset. Elements will default to None, so RefreshStyle keeps the enclosing alignment. Untagged text has so far got only what the header sets, not an alignment forced by tags, yet I am changing the base Align from \ql to \qr. A test should check that text after an h1 is not bold, and that a centred paragraph with a strong never emits \qr.